The player's steering and movement in a level should advance every frame and scale with frame time. They should also stop while the screen fades in or out or after the player dies, as the heading and HUD arrows already do. One very slow frame, such as a hitch while loading, must not throw the player a long way or suddenly change their speed.

Today, Update in PlayerScript only turns the model to face moveVector and updates the HUD arrows, and only when not fadingIn, not fadingOut and not dead. I want speed, direction and position handled inside the same guard, so a fade or death freezes everything together. The steps are: ease currentSpeed toward targetSpeed, add holdDirection or releaseDirection times currentSpeed depending on Input.GetButton("Button"), apply drag, then move transform.position by moveVector times Time.deltaTime and timewarp. Wherever steering runs now still needs a look, and I must remove it so movement is not applied twice.

For the speed easing I scale by a private myTimeDelta, equal to Time.deltaTime times 70. I only refresh it when deltaTime is under 0.05. On a longer frame it keeps its last value and I print deltaTime so hitches show up. It starts at 0, so speed holds until the first short frame. I could use Time.deltaTime directly, but that lets one long frame jump the easing. For drag, Mathf.Pow(0.67, deltaTime/0.02) keeps it at 0.67 per 0.02 s at any frame rate. Tests should pin that nothing moves during fades or after death, and that holding and releasing the button steer in the two directions.